Grouping curves into loops is broken. When a curve runs the wrong way, it is not actually reversed, so the append fails again. Open, unfinished loops end up in the result, and closed ones do not. Curves that only connect when flipped should be joined in reverse. Each closed loop should be returned once, and the next curves should start a fresh loop. The curve ordering step also needs fixing: for each curve it should try the forward direction first and the reverse only as a fallback.

In the loop-building method, the catch block calls curveLoop.CreateReversed() and throws away the result. It then appends the same unreversed curve, which fails for the same reason as before. After the finally block, the loop is added to result whenever it is still open. So partial loops get collected, and the same CurveLoop object can be added on every pass. Closed loops are never kept. I will append curve.CreateReversed() instead. In the finally block, when adp is set and the loop is no longer open, I will add it to result and start a new CurveLoop. A loop still open at the end is then not returned, which is probably the intent but needs checking with callers.

In the ordering routine, both direction checks are guarded by (list == null || func2(list, curveList) == false). That null guard protects nothing, because list.Concat is evaluated right after it and would throw on null. The two checks are also independent, so after a forward match the reverse branch is evaluated again against the updated list. I will drop the guard and make the reverse attempt an else. Tests should cover a rectangle with one edge reversed, which should come back as one closed loop, and two disjoint rectangles, which should give two loops.